When a new lid opening on the objects launcher interrupts a lid that is still closing, the closing's finished callback never fires. The launcher controller's "open then close" completion is then lost. Cutting a close short should still count as that close finishing.

OpenLid already handles an in-flight lid move. When currentLidSequence is non-null, it invokes currentInterruptedCallback and kills the sequence. During an opening, that field holds the opening's interrupted callback, which is correct. CloseLid returns early if a sequence is running, but it never sets currentInterruptedCallback. So when a new OpenLid cuts a closing short, it either calls nothing or calls a stale callback left over from an earlier opening. The closing's finished is never raised. In the controller, the outer finished is chained inside CloseLid's finished, so the whole open-then-close flow silently never completes.

The smallest fix is for CloseLid to store its own finished in currentInterruptedCallback. The kill path in OpenLid then raises it unchanged. I'm choosing that over adding a separate field, because OpenLid already invokes this slot, and a close has no separate interrupted callback. I still need to check that the normal completion of a closing clears or replaces the field, so the callback can't fire twice.

Both comments need updating: the one in OpenLid, and the controller's description of when finished is raised. A test should interrupt a closing with OpenLid and assert the close's finished runs exactly once. It should also confirm that interrupting an opening still calls only its interrupted callback.